In the add-to-project flow, the local variable holding the new AddToProjectOperation is named `adapter`, even though it is an operation passed to the status dialog, not an adapter. This misleads readers, especially next to `projectAdapter`. It should carry a name that matches what it is.

Right now the code builds an AddToProjectOperation from revitThreadDispatcher, projectAdapter and data. It stores it in a local called `adapter` and hands that to opStatusWindowService.ShowDialog, which blocks in a modal status dialog while the work runs on the Revit dispatcher. The object is not an adapter, and projectAdapter is one of its own arguments, so a reader can easily think the two are related or that the dialog gets a wrapped project adapter. Renaming the local to `operation` matches the type and the role ShowDialog gives it.

This is only a rename of a method-local variable. Its one use is the ShowDialog call, so that is the only other place to update, and behaviour stays the same: the same arguments, the same dialog title, and the same handling of statusResult.Result. No other file refers to this local, so there is nothing to change elsewhere, and no new test is needed beyond the existing build and any tests for this flow.